The menu manager persists across scene loads, but when a scene loads a second time its screens cannot register again. Same-named screens already sit in the manager, so registration fails. The newly loaded screens should take over those names, so that lookups and the current screen point at the live objects.

MenuManager calls DontDestroyOnLoad in Awake, so it outlives scene changes. Register calls m_menuScreens.Add(name, menuScreen), and Dictionary.Add throws on a duplicate key. When a scene loads again, its screens have the same GameObject names as before. The earlier entries are still in the dictionary, even though their objects were destroyed, so the second registration throws. I could remove entries when a screen is destroyed, but that needs unregister wiring I would first have to check. Assigning through the indexer is simpler: the later screen replaces the earlier one. I also need to update the comments in Awake and Register.

The test should recreate the real sequence. It sets up a manager with firstScreen "Screen" and a screen called "Screen", steps, destroys the screen, steps, adds a new "Screen" and steps again. Then it asserts that both GetScreen("Screen") and GetCurrentScreen return the new instance. The second check also covers the case where the current-screen reference points at the stale object.